The map feature layers can only hand out features asynchronously, but some callers cannot await and still need the features for a viewport and zoom. Each layer, including the world-city one, should also return the same features synchronously. Results must match the async path.

Today `WorldCityFeatures` exposes features only through `FeaturesInAsync(viewport, zoom, cancellationToken)`, which skips the query below its minimum zoom and otherwise reads from the backend. The other layers (water, buildings, roads, states, counties, zone cells, postal codes) have the same shape, except that the county layer reads from the backend at every zoom. So I add a synchronous `FeaturesIn(viewport, zoom)` to every `IMapFeatures` implementation. Each one blocks on the async method with `CancellationToken.None`, rather than copying the query logic, so the two paths cannot drift. I use `GetAwaiter().GetResult()` rather than `.Result` so a backend failure surfaces as the original exception, not an `AggregateException`.

The blocking path cannot be cancelled. Below the zoom floor it returns quickly because no query runs. Calling it on the UI thread could deadlock unless every await inside uses `ConfigureAwait(false)`. The county layer does, but I still need to check the world-city awaits. A test should pin that the sync and async results match for the same viewport and zoom, and that below the minimum zoom the result is empty with no backend call.